The `ShowPropertyPages` declaration on the image interface writes the default of its `hWndParent` argument as a redundant cast of zero to `int`, while every other default in the signature is a plain literal. This cast adds noise to a signature people read often. The wanted result is a cleaner declaration where the default reads as a simple zero. The parameter type, its default value and the behaviour of calls that omit it must stay exactly as they are.

Right now `ShowPropertyPages` at DispId 60 declares four optional parameters. `Pages` defaults to `imAllPropertyPages`, `Caption` to an empty verbatim string, and `Reserved` to `true`. `hWndParent` is an `int` whose default is written as `((int)(0))`. The literal `0` is already an `int`, so the cast and the extra parentheses do nothing. They only make the line harder to scan next to its neighbours. Writing the default as `0` produces the same compile-time constant, so the optional-parameter metadata the compiler emits does not change. Callers that rely on the default, whether from C# or through COM dispatch, see the same value.

I keep the parameter as `int` rather than switching to `IntPtr`. Widening a window handle is a different change. It would alter the interop signature and probably every caller, which goes beyond tidying. I also leave the `In` and `MarshalAs` attributes, the DispId and the other defaults alone. A related cleanup fixes a "wether" typo in a doc comment on `MMXEnabled` elsewhere. That one is textual only, and other generated-looking defaults in these interop files may deserve the same cleanup later. No behaviour changes, so the useful check is that the project still compiles and that reflection still reports a default of 0 for `hWndParent`.